The startup mode default "AUTO" is written as a bare string in several places, including the default settings, the normalizer's fallbacks and the field initializer. Manual and broadcast modes already use named values. The default should come from one shared definition so it cannot drift between these places.

NormalizeStartupMode trims and upper-cases the input. It returns StartupModeManual or StartupModeBroadcast when they match, and otherwise falls back to the literal "AUTO", both for blank input and for unknown values. The default settings object and the startupMode field initializer also hard-code "AUTO". This means the one mode with no named value is the fallback, and a typo in any of those copies would silently produce a mode the normalizer never returns. I'll introduce a StartupModeAuto value next to the other two and use it in all three places. I'll do the same for the auto-level "OFF" and the auto-cue "OFF"/"AUTO" comparisons elsewhere, so the pattern stays consistent.

Behaviour should not change, because StartupModeAuto must hold exactly "AUTO". Persisted settings and StartupModeLabel probably compare against that text, which needs a look. The label helpers that still compare to "OFF" literally can stay for now. A test should check that null, whitespace and unknown input all normalize to "AUTO", that " manual " maps to StartupModeManual, and that a fresh default has StartupMode equal to "AUTO".